The nullability annotations across the algorithms code use two attribute names, Ohps and Nhpn, that say nothing about what they mean. A reader, or a static-analysis tool that checks nullability contracts, cannot tell from the attribute that a graph parameter must not be null or that an optional mapping such as nodeType may be. The annotations in this file and the related algorithm files should read plainly as not-null and can-be-null contracts. That makes the intent clear to people reading the code, and to tools that recognise the conventional names.

This file holds several static helper classes. There is a node sorter whose xhYx and OhYg methods return rAp6 arrays. The ohYo class computes minimum spanning trees through Minimum, lhYW, ohYX and Uniform, and sums tree cost in HhYJ. A substructure result type exposes LhYr, fhYL and FhYs. A class of substructure finders declares the data-provider keys yhul, Thuh and RhuR and the methods BhYz, ChuH, phuA, IhuV and Uhuq. All of these mark return values, parameters, properties and static fields with [Ohps] or [Nhpn]. From how they are used, Ohps is clearly the "must not be null" contract: it sits on every graph parameter and on returned lists. Nhpn is the "may be null" contract: it sits only on optional parameters that default to null, such as nodeType and edgeDirectedness, and the method bodies test those for null before use.

The trouble is purely one of naming. The attributes behave correctly, but their names tell nobody what they mean, and annotation-aware analysers key on the familiar NotNull and CanBeNull names. As long as the code uses names they do not recognise, those tools do not enforce the contracts. The fix is to switch every use to [NotNull] and [CanBeNull] while keeping exactly the same placement. Every position that had Ohps becomes NotNull and every Nhpn becomes CanBeNull, so no contract changes. HhYJ has no return annotation today, and I keep it that way, since I only rename and do not add annotations.

I could instead leave the old attributes and add the new ones beside them, or alias one name to the other. But doubled attributes are noise, and an alias still leaves unclear names at every use site. A straight rename across all affected files keeps one vocabulary. The same substitution is needed in the sibling algorithm files: the shortest-path helpers in JhYG, the partition hider GhOA, and the cycle-removal class hlS6. In hlS6, CanBeNull also lands on protected fields and on a constructor parameter. It has to be applied consistently there too, or the codebase ends up mixing both styles.

What still needs a look is where NotNull and CanBeNull come from. Either the attribute definitions get renamed, or an existing annotations namespace is already imported in these files. I need to confirm that the names resolve and that they allow the targets used here: methods, parameters, properties and fields. If the old attribute classes are defined in the project, they should probably go once no use of them remains, so nobody reintroduces them.

There are a few edge cases. The attribute on a default-null parameter like nodeType must become CanBeNull, not NotNull. Otherwise analysers would flag the normal call that omits the argument. The static readonly key objects RhuR, Thuh and yhul keep NotNull, since they are always initialised with strings. Nothing at runtime depends on the attributes, so behaviour stays the same.

For testing, the main check is that the build succeeds with no leftover references to Ohps or Nhpn. The existing algorithm tests should pass unchanged. A useful extra test would use reflection to confirm that ChuH's graph parameter carries the NotNull attribute and its nodeType parameter carries CanBeNull. That would pin the mapping, so a later edit cannot swap the two.